Project export and import is barely tested. The only coverage checks that an uploaded file's path stays inside the space's upload folder. Nothing exercises the real flows through the running server.

I want tests that drive these flows through the server's container and mediator:
- uploading an archive, listing it, and previewing it only with the right password
- rejecting an empty upload
- refusing an export with a weak password, and queuing an export task plus an audit event with a strong one
- refusing an import with a blank password, and queuing an import task with a real one

These are the paths users depend on to move projects between spaces. A regression in password checks or task queuing should fail a test, not surface in production.

Right now this test class holds a plain unit test, `UploadedFilePathStaysInTheSpaceUploadFolder`. It is not part of any collection and only has the configuration, import and space message-contract namespaces in scope. Nothing checks what the upload, preview, export and import handlers actually do once wired into the server. That wiring is exactly where the new pieces meet: the server task factory that writes task arguments, the preview and import commands, and the artifact store. A unit test of each handler, with hand-built fakes, would not tell me the registrations and serializers agree with each other.

So I'll put the class into `ServerCollection` and take the `ServerFactory` through the primary constructor. I'll resolve the Autofac `ILifetimeScope` from its services and pull `IMediator` from that scope. Every test then goes through `Mediator.Do` or `Mediator.Request`, the same way an API call would. Because the collection shares one server, each test creates its own space with a random `Spaces-` id through the space document store. That way listings and queued tasks from different tests cannot collide. The existing path test can stay as it is alongside them.

For the preview I need an archive encrypted with a known password, without running a full export. I'll build a zip in memory holding only `manifest.json`, written with `ExportSerializer` and the resolved converters registry. The manifest has one project "Web" with one child channel "Default". I'm passing null for the serializer's first argument on the assumption that reading a manifest doesn't need it; if the preview path touches it, the test will say so.

The upload test then pins down several things:
- An empty file raises a `DomainException`.
- The listing returns exactly the one file named "export.zip".
- The returned file name is the combination of `UploadedFilePathProvider.UploadedProjectImportFileDirectory` for the space and "export.zip".
- The preview with "Corr3ct-Horse" yields the single project with its channel.
- The preview with "Wrong-Horse1" throws with a message containing "password provided was incorrect".

For export, I'll add a project straight to the project store. A weak password ("password") should throw with "too weak". The strong one should return a task id. The stored task should carry the name "ExportProjects", state Queued and the test's space. The event store should also hold an event for that space reading "Export queued for projects Web". That message text is what users see in the audit log, so it is worth fixing in a test.

For import, a whitespace-only password must throw a `DomainException`. A real password should return a task id whose task is named "ImportProjects" in the right space. I deliberately don't upload "export.zip" in that test. The command probably only queues the task and the archive is read when the task runs, so a missing file shouldn't matter at queue time. If it does, the handler is doing more work up front than I expect and I'll revisit. Covering argument round-tripping through `ArgumentsSerializer` and the artifact side properly belongs to tests of the task runner, not these.